Our robot scripts are full of casts that do nothing, where a value is converted to the type it already has or one it widens to anyway. They clutter the code and hide the casts that really matter. Please remove them without changing any behaviour.

In this file, building the default name casts typeIn to RobotType before calling ToString. When restoring robots, it casts record.obj to GameObject twice, once to set the texture and once to fetch the RobotShell. Both casts are probably no-ops, meaning typeIn is already a RobotType and record.obj already a GameObject. I still need to confirm this. If typeIn were an int, dropping the cast would turn "Roomba2" into a numeric prefix. If record.obj were an object, the code would no longer compile. The explicit cast to RobotShell after GetComponent(typeof(...)) stays, because that one is needed.

The same clean-up runs through the sensor and control scripts: double and float widenings, bool casts, and a byte-to-float assignment. In TrackBotControl I need to check that driveSpeed is a float. Otherwise, dividing by the wheel-contact count becomes integer division. The (byte) truncation of the analog output must stay. A test should pin down that the default robot names, textures, shell code, brake torques and wheel torques are unchanged.